TestCase needs a way to run one of its test methods. Today SetTestMethod appears to do nothing useful, and nothing runs the named method between SetUp and TearDown or records its outcome. A suite needs each case to run and report failures. Exceptions a test declares it expects should count as passes, and expected exceptions that never come should count as failures.

SetTestMethod has an empty body, so the method name never reaches m_testMethod, and no code runs that method. I will store the name there. Then I will add a Run(TestResult) method that creates a result when it is given null, calls SetUp, marks the test as started, and invokes the method by reflection. Reflection wraps whatever the test throws in a TargetInvocationException, so I unwrap the InnerException into m_caughtEx. Assert.ExpectException probably sets Assert.Exception as static state. When that is set, I compare the expected exception type with the caught type, or with null if nothing was thrown, through Assert.Equal. The message carries the class and method name, and any failure it raises goes into the result. Otherwise any caught exception is itself the failure.

Assert.Exception has to be reset after each run, or the expectation would carry over to the next test. TearDown runs last. A test should check a sample case for run and failure counts, that SetUp and TearDown run once per test, that Assert.Exception ends as null, and what the failure messages say.